When budget form definitions are checked against stored budget data, several problems leave data in an inconsistent state. If looking up the form's period type fails, the failure is treated as an ordinary "no period type" answer, and the stored data may be wiped for no real reason. If a stored row names a different key column than an earlier row for the same position, the mismatch is silently ignored and stale data survives. The SQL that rejects deletion of already-submitted form data raises an error but then carries on deleting. All three cases should stop or clean up correctly.

GetPeriodType returns -1 both for a real "none" result and when its query fails. On failure it leaves the error text in ShareString. Right now the caller compares that -1 with intBudgetDataPeriodType, finds they differ, and wipes every budget row. A transient database error should not do that. I clear ShareString before the call. Then, if the result is -1 and ShareString is not empty, I return false, so the error surfaces and nothing is deleted. A genuine -1 with an empty ShareString still takes the normal path.

The key-column loop stores key names in htExistKeyBudgetData under positions 1, 2 and 3, using strArray[4], [8] and [12]. It only adds a name when that name is not already present as a value. When a later row carries a different non-empty name for a position that is already filled, it either throws on the duplicate key or, if that name already sits at another position, is silently skipped. Either way the stored data is really inconsistent. Since the comparison after the loop checks names position by position, I treat a conflict as a mismatch and return DelAllBudgetDatas(formCode). This matches the existing wipe-on-change policy. Empty names still mean the position is unused.

In the SQL batch, the RAISERROR at severity 16 does not end the batch. The DELETE statements after it still run on submitted data. I wrap it in BEGIN/END with a RETURN. The callers probably still see the error, but that needs a quick check.

Tests should pin down three things. A failed period query returns false and leaves the data in place. Rows that disagree on a key name for the same position trigger the wipe. A submitted form raises 'alreadysubmit' and its BG_FormFactDatas rows are left intact.